The presentation element parsers, such as the one for slide guides, only read XML, yet they cannot run without a whole package part. They also compare namespaces through a mix of differently named constants. Guides and the other small elements should be parseable from just an XML reader, with one consistent way to name the presentation namespace, and with unchanged results.

Right now Guide's internal constructor and Parse take a PackagePart, but they only ever use its XmlReader. Parse reads orient and the position attribute while the reader sits on the start element, then loops until the reader is on the guide's end tag, or stays on the element itself if it is self-closing. The end check compares NamespaceURI with URI.DRAWING_ML_PRESENTATION. HorizontalRatio makes the same check with URI.PRESENTATION, which shows the naming is loose. I'm switching the parameter to InternalXmlReader, a reader wrapper that still exposes XmlReader, and using Namespace.P. Keeping the parameter name packagePart keeps the change mechanical, and the parsing logic stays exactly the same.

Every caller that builds a Guide, InkTarget, HeaderFooter and so on has to pass the reader now, so those call sites need a look. HslColorTransform's clone override becomes CloneTransform, which has to match its base. A test should parse both a self-closing guide and one with a separate end tag, and check orient, position and where the reader ends up.